The laser rendering helper in Detour.Graphics does not build cleanly. Two of its using directives name namespaces that do not resolve, and its bare references to Gm no longer bind to the game's shared instance. I want it compiling again against the current namespace layout, with no change to how lasers are loaded or drawn.

ensureLaserModel lazily creates the laser plane through MeshUtility.CreatePlane using the LaserShader. It also loads the laserEffect particle data and makes a ForceEmitter from the first effect. It reaches the graphics device and content manager through a bare Gm. The file imports PalmEngine.Rendering.Lighting and Detour.Rendering, and both appear to be stale. The same cleanup is running across the project: dead usings are being dropped, and DetourModel is being brought in with using static. Inside namespace Detour.Graphics, a bare Gm probably fails to resolve, so I qualify it as Detour.Gm. Player already reaches statics as Detour.Gt.

Qualifying at each call site is less work than adding a using static. It also avoids pulling Detour's other members into this scope, where they could clash with names in PalmEngine.Rendering. I still need to check that Detour.Gm binds to the intended member and not to some nested namespace. Behaviour should not change: the null checks, asset paths and emitter creation all stay as they are. A smoke test should confirm that lasers still render and that the emitter is created only once.